Dragging the wheel in the AR scene misbehaves. A downward drag turns it further forward instead of back, so the wheel only ever turns one way. The cap on how far one drag can turn it hardly ever kicks in. The wheel should follow the finger both ways and lock once the finger has moved a fixed distance from where the touch started.

Today the lock check compares touch0.deltaPosition.magnitude, the movement in a single frame, against startPos.y + 22.5. startPos.y is a screen coordinate, probably hundreds of pixels, so one frame's delta almost never reaches it, and canRotate rarely goes false. What the check should measure is how far the finger has travelled from startPos, so I want (touch0.position - startPos).magnitude compared against 22.5 alone.

The direction bug comes from the branch on touch0.deltaPosition.y > Wheel.transform.rotation.z. rotation.z is a quaternion component between -1 and 1, not an angle. A downward drag with a negative delta usually lands in the else branch, which rotates by -deltaPosition.y and so turns the wheel the same way as an upward drag. Rotating by deltaPosition.y in both branches makes the wheel follow the finger whichever branch runs. I'll keep the odd comparison and add a comment saying the result is the same either way. TrackablePlane has the same logic and needs the same two fixes.

The tests should pin these down. A small downward swipe must lower the wheel's z angle, not raise it. A swipe that goes past the distance limit must lock further rotation. After a wait, which probably lets canRotate reset elsewhere, a downward swipe must turn the wheel back again.